Closing every open window fails under Mono whenever a modal dialog is showing. Under Mono the owning window stays open but disabled while the dialog runs, so a close-all leaves windows open. CloseAll should reliably close everything, dialogs included, so shutdown and tests end cleanly.

Today CloseAll snapshots OpenForms under a lock, then walks the forms in reverse, skipping disposed ones and closing the rest. That works when no dialog is up. Under Mono, though, a window that owns a running modal dialog stays open while the dialog's loop runs. Closing the owner while the dialog is still up is probably what leaves forms open. The order matters: the dialog's loop has to end before its owner can close.

So when any live form is Modal, and there is a non-modal form with a created handle to post through, I close only the dialogs first. I go newest first, through InvokeIfRequired, so each Close runs on its own thread. Then I BeginInvoke CloseAll again on that owner and return. The retry runs once the modal loops have unwound. If no such owner exists, the old loop still runs as before. A test should open a dialog over a window, call CloseAll, and check that every form ends up closed.